When the promo slot is invalid and shouldCloseProgressBar is off, the promo feature timer update falls through and reads PromoSlotFeatureData as if the promo were valid. In that case it should stop early instead of touching stale or missing promo data.

In OnPromoFeatureTimerUpdate the guard is !IsPromoSlotValid() && shouldCloseProgressBar. Inside it I check shouldCloseProgressBar again, so the inner else, which returns early, can never run. An invalid promo with the flag off skips the guard entirely. It then reaches the outer else branch, which reads PromoSlotFeatureData, and that data probably isn't meaningful for an invalid promo.

The fix is to guard on validity alone and let the existing inner branch decide between hiding the gameObject and returning. I prefer that to deleting the inner else and adding a separate early-return check, because the structure already expresses the intent. It just had a redundant condition. The comment needs rewording to describe the new behavior. A test should cover all four cases. An invalid promo with the flag on deactivates the bar. An invalid promo with the flag off returns without reading feature data or hiding anything. A valid promo still reads the data whichever way the flag is set.